The test process sometimes never exits after the GUI tests finish. When the tests are unloaded, plug-in threads that are still running get aborted and show an error message box on their own thread, which keeps the process alive. Test runs should end cleanly, with no stray dialog.

GuiRunner already knows how to find a MessageBox form. It uses s_msgboxText's declaring type, the private MessageBoxForm, and OpenForms(). Nothing runs at teardown, though. When the AppDomain unloads, any plug-in thread still alive is aborted. The plug-in reports the abort in an error box on that thread, and the box's message loop holds the process open. I considered fixing each plug-in so it does not report aborts, but that is outside the tests. A hook on DomainUnload, set up in a static constructor so it is registered once per domain rather than per runner, covers every plug-in.

The handler loops 30 times with 50 ms sleeps. That gives threads time to finish on their own, and any message box seen in the meantime is closed through BeginInvoke, because the form belongs to another thread. I copy the OpenForms() result into a List so the collection can change while I walk it. A form may be torn down mid-call, so each pass swallows exceptions.

This alone is probably not enough for the voting test's progress thread. It is a foreground thread that sleeps about a second between checks. That fixture's Dispose likely also needs a sleep of just over a second after the GUI is disposed, so the thread ends normally. A test should confirm that the test process exits after the suite, with no dialog left open.